Validation of the 3D radial measurement element currently accepts the element silently when its A3 or A4 entry is absent. These entries should be treated as required, so a missing A3 or A4 is reported as a missing required entry instead of passing unnoticed.

Right now the validation blocks for EntryA3 and EntryA4 in the radial measurement element only check their contents when the value is non-null. A comment in the A3 block says A3 and A4 are optional, so a null value is skipped without any report. That is the wrong rule: the element needs both entries, and a document without them should be flagged. I'll add a null check at the top of each block that calls validation.ReportMissingRequiredEntry(). I'll correct the comment so it says the entries are required. The existing non-null branches that inspect the list count stay as they are, so a present list is checked the same way as before.

I'm calling the existing reporter rather than writing a new message so the wording matches other required entries. Tests should pin down three cases: an element missing A3 reports a missing entry for A3, an element missing A4 reports one for A4, and an element with both present and well-formed produces no new report.